The one monster group points straight at the first two monster data entries. That ties its stats to any other use of those entries. The group should have data entries of its own, so it can be tuned separately while playing the same as it does today.

Right now monster_group_tbl holds a single group, { 0, 0, 1, 1, 1, 2, -1, -1 }, and monster_dat_tbl2 has only two rows. The first four values of the group are probably indices into monster_dat_tbl2 (0, 0, 1, 1). The meaning of the trailing 1, 2 and the -1 padding is unclear, so I leave those values alone. If rows 0 and 1 also serve other lookups, any stat change meant for this group would reach them too. Whether they do still needs a look.

I add two more rows to monster_dat_tbl2, exact copies of rows 0 and 1. I then point the group at 2, 2, 3, 3. This keeps current behaviour identical while separating the data. Rewriting rows 0 and 1 in place would not achieve that. Other code that indexes monster_dat_tbl2 or assumes its length probably needs checking.

A test should check three things. The group resolves to rows 2 and 3. Those rows hold the same values as before. Every index stays within the new four-row table.